If the new-era notice opens on top of the award pop-up, tapping OK moves the player to era selection, but the award pop-up stays on screen behind it. Closing the notice should leave a clean era-selection screen with no pop-up and no stale award left over.

Closing a pop-up goes through the PopUpState setter, which calls DisablePopUP for the old state. DisablePopUP has no case for E_AWARDED, so moving away from the award never hides its object. That object is probably m_ComingSoon, which E_SHARE_SUCCESS and E_NO_INTERNET already hide. The notification case hides m_notificationPopUp but leaves m_newEraBG up. I'll add E_AWARDED beside those cases and hide m_newEraBG when a notification closes, so the setter stays the one place that cleans up. Hiding objects at each call site would scatter that work.

Related paths need the same care. Start sets PopUpState to E_NONE only after the main menu opens, so that reset probably hides the start-up pop-up the menu just chose. I'll move it before the menu opens. RejectInvitation calls EnablePopUp directly, which leaves the state and the invitation object stale, so it should set PopUpState instead. The AppCreditCollected comment is wrong: setTotalCoins adds 30000 and does not set it. The test launches with --new-era, waits for the notice, taps OnOKClick, and checks that the screen is E_ERASELECTION with E_NONE and that m_Text is gone.